The peer relay test is unreliable. It can hang waiting for first-retrieve events that never reach the expected count, and it changes the shared static DataManager.MinRetrieveInterval while the pipeline tests may be running in parallel and depend on the short interval their static constructor sets. The test should still check that B fetches once and then relays a comment from A, but it should finish reliably and never disturb the other test class.

Today the test attaches a first-retrieve counter to both managers, a and b. It waits for `firsts == 2` after A's fetch, then raises MinRetrieveInterval to 60, starts B's fetch and waits for `firsts == 4`. Both managers run in one process, so the Article that B opens is probably the same one A already retrieved. B's fetch then likely raises no first-retrieve comments of its own, the count stays at 2, and the wait for 4 runs until it times out. The count is the wrong signal for "B has fetched once".

I will count first-retrieves only on a and keep the `firsts == 2` wait. For B I will poll b.ReportStatus with SubsystemType.Database until `DB/FETCHES` reads "1". That reports directly that B made its single fetch, whether or not the Article is shared. I will add a comment saying the Article is shared with A, because the reason for not counting B's events is easy to miss. The rest of the test stays the same: after B has fetched, the board gets a write, and the test waits for exactly one comment that b receives from the peer network.

The other problem is the static interval. This test sets MinRetrieveInterval to 60 and restores it in a finally block, while PipelineTests sets it to 0.2 in its static constructor. Under xUnit's default parallel run, the two classes can overlap and change each other's timing. I will put both classes in the same "Pipeline" collection so they run one after the other.